Archiving a Microsoft Team does not yet capture the conversations in its channels: a Teams job should write each channel's messages, and the replies to them, into the archive alongside the rest of the team's content. Without this, a team archive misses the discussion history people most often need to keep or search later. There also needs to be an automated check that runs a Teams archive job end to end against a sample team and confirms that output lands in the archive folder.

The existing test class already runs an archive job for a SharePoint site. It builds an ArchiveSource, calls Prepare to get an ArchiveHandler set up the way the job window would set it up, runs the job, and asserts that the timestamped archive folder is not empty. Prepare fills in the handler's private state through reflection using a shared set of binding flags. Nothing covers a Teams source (TypeOfArchive set to ArchiveJobType.Teams and carrying a Team id), so channel messages and replies go untested.

I want a second test that follows the same pattern. The source is a Team with a fixed id. Signing in to Teams needs a token cache file, so Prepare should point the handler's private TeamCache field at a file under the test's own temporary root. That keeps the test away from any real cache the user has. The test then builds a client application from that cache path, creates a Teams context with Product.TeamScopes, creates a SharePoint context for the team's root site, and runs ArchiveClient with both contexts. ArchiveClient probably needs a constructor that accepts the Teams context, and the handler probably needs to expose the cache path as TeamCacheFilePath. Both live in other files and still need a look.

The assertion stays as loose as the site test: the archive folder must contain files. To make the output easy to check, the test prints every file path and the contents of each .json file. That lets me confirm by eye that messages and their replies are actually written, and not just that some file exists. A stricter check on the reply content can come once the output format settles.